Downloading an attached file only checks that the user has read rights on the given field of the given element. The file path itself is never checked against that element, so any path can be requested under a field the user can read. Downloads should succeed only for a file that the named field of that element actually holds. This matters in both controllers that serve attachments.

Right now DownloadAttachedFile calls HaveReadAccess with only fieldId and metadataInstanceId. HaveReadAccess loads the metadata instance, takes the active roles for the current domain, and looks for a right that allows read on that field, domain and role. The filepath is only used afterwards, to fetch the file and to log it. The permission therefore covers a field, while the download serves whatever path the caller supplies. The two are never tied together. I want the right to apply to the file that field stores, not just to the field.

The simplest fix is to pass filepath into HaveReadAccess. It then also requires that one of the instance's active field values (FieldValues.GetList with OnlyActive) has the same FieldId and a Value exactly equal to the path. Doing the check inside HaveReadAccess keeps the existing failure path: the same error log and redirect to RightError. The metadata is already loaded there. The same method exists in a second controller, so both get the identical change. I use exact string equality and active values only, so a file from an inactive or superseded value is refused. That could hit links that normalise paths differently, which is probably worth a look. Tests should cover three cases: a matching path with read rights downloads, a path stored on another field or element is refused, and a non-active value is refused.